The UI sound component on our buttons calls a shared audio helper, and reads a button flag, whose names are unreadable. Anyone maintaining the UI code has to dig through the helper to learn what a call does, or what the flag means when it gates a click sound. The same helper class appears in gameplay scripts that switch model detail levels, so the problem spreads across the project. The sound component should refer to these members by clear, descriptive names. Behaviour must not change: the same clip, volume and pitch play on the same triggers, and disabled buttons stay silent.

Right now every playback path in UIPlaySound ends in the same static call, HHJELGEOCHH.BMIMBKLAMCI(audioClip, volume, pitch). That covers the click handler guarded by canPlay and Trigger.OnClick, OnEnable, OnDisable, and a long run of public methods: PlaySound, PlayClip, PlayAudio, PlayEffect, PlayOnce, PlayNow, PlayFeedback, PlayCue, PlayTone, Play, PlayAgain and TriggerSound. The canPlay getter ends by fetching a UIButton and returning true when there is none, or else the button's HLHBCMJAODH flag. The comment next to it even has to repeat that opaque name.

Nothing is broken functionally. The need is readability. The helper class is a general utility that plays a one-shot sound and, in DeckGunShell and NavalMine, turns the lod0 and lod1 GameObjects on and off through GPLLINCPALJ. The UIButton flag is plainly "is this button enabled". I want these to read as NGUITools.PlaySound, NGUITools.SetActive and UIButton.isEnabled. While touching the shell code, I also want the allegiance enum to read as Allegiance.PlayerAllegiance instead of PCPLKABOGCJ.

I could add a small private wrapper inside UIPlaySound with a friendly name and leave the helper alone. But that only hides the problem in one file. Every other caller would still carry the unclear name, and the wrapper would be one more indirection. Renaming at the definition fixes every call site at once. Because the type and members are referenced from many scripts, the rename has to cover all of them together, or the project won't compile. I still need to check the helper class itself, UIButton's property, the enum declaration and any remaining references in files I haven't opened.

I'm deliberately not collapsing the dozen near-identical public play methods into one. They are probably wired up by name from inspector events or message calls, and removing any of them could silently break serialized references. Each keeps its signature and gets only the new call. I'm also not touching the comments' meaning, only the identifier inside the canPlay comment.

The edge cases are about keeping behaviour exactly as it is. Arguments must stay in the same order: audioClip, volume, pitch. canPlay must still return true when there is no UIButton and otherwise follow the enabled flag. The OnClick path must still require both canPlay and the OnClick trigger, and OnEnable and OnDisable must still fire only for their matching trigger. In the shell and mine LOD code, every SetActive call must keep its target and boolean, including the odd-looking branches where both levels are switched on together. This is a pure rename, so it is not the moment to "fix" those.

For tests, I'd pin down a few things. A UIPlaySound with no UIButton plays on click. One whose button is disabled stays silent on click. The OnEnable and OnDisable triggers each play exactly once, and the clip, volume and pitch passed through match the serialized fields. On the gameplay side, a check that an exploded mine or shell hides both LOD objects, and that the distance-based switching leaves the same active states as before, would catch any argument mixed up during the rename.